Path validation reports the wrong reason when a whole file path is 260 characters or longer: it says the directory is too long even when only the file name is long. Users then see a misleading message, so the reported error should match the part that is actually too long.

In ValidateAbsolutePath, the whole-path check (length >= 260, so 259 passes and 260 fails) returns PathValidationError.DirectoryPathIsTooLong. That mislabels the result: a 300-character file name in the temp directory is a file path problem, yet the caller is told the directory is too long. The existing test TooLongFilePathIsRejected even asserts the wrong value. The fix is to return FilePathIsTooLong from that branch. The separate directory-part check, noted against MaxLongPath 248 and maxFilePathPart, stays the source of DirectoryPathIsTooLong.

The test should separate the two reasons. A long name in a short directory should give FilePathIsTooLong. A 250-character directory should give DirectoryPathIsTooLong both on its own with the second argument false and with a short file "a" under it with true. The last case depends on the length of the temp path and on the order of the whole-path and directory-part checks. I still need to look at both so the directory reason wins there.